The task-execution host still points at the service in its old namespace. The service and its contracts now live in GALDALOR.BRIX.TaskExecution, so the host needs to follow them to build and run. The TCP and HTTP endpoints also answer on every network interface, not just the configured host. The default help page opens an extra listener as well. We want the host to serve only the address named in configuration, localhost in practice, with no extra listener. Jobs queued over TCP must still run, and a terminate signal must still close the host.

Right now the host imports GALDALOR.SOLMEREX.TaskExecution.TaskProcessing. It builds its ServiceHost from that namespace's TaskExecutionService and waits on that class's CompletionEvent before it closes. The service type, the ITaskExecutionService and ITaskExecutionDuplexService contracts, and the static completion event now belong to GALDALOR.BRIX.TaskExecution. So the using directive and both fully qualified references have to move there. The contract names themselves stay the same and resolve through the using, so endpoint registration needs no further edits.

The broader listening comes from the binding defaults. NetTcpBinding and BasicHttpBinding compare host names with a wildcard by default. They accept requests whatever host name is in the URI, which means the listener answers on every interface. The base addresses come from configuration, but the configured host name alone does not narrow this. I will set HostNameComparisonMode.Exact on the duplex TCP binding and the HTTP binding, so each matches only the host in its configured base address. The IPC binding I leave alone. Its endpoint gets only the MaxConnections setting it already has, and it is probably local to the machine anyway. I could try to fix this by editing configuration, but the bindings are built in code here, so the setting belongs beside MaxConnections and MaxReceivedMessageSize.

ServiceHost also adds a ServiceDebugBehavior whose HTTP help page opens its own listener next to the endpoints. It would not follow the bindings' comparison mode. I will look it up with Find, as the code already does for the throttling behavior. Find can return null, so I guard for that and switch HttpHelpPageEnabled off only when the behavior is present. The graph-size loop over the endpoints and the open and close sequence stay as they are.

One edge case is that Exact matching is strict about spelling. A client that connects by machine name or a literal loopback address, while the configuration says localhost, will probably no longer reach the service. So the configured base addresses and any existing callers still need a look. The test client uses net.tcp://localhost:9000/TaskExecutionService, which fits a localhost configuration, but I should confirm that the config really uses that host and port.

A test should start the host as a separate process, under mono when that runtime is present. It should wait for the "Service host opened successfully" line, then start a TaskProcessor against the TCP address with an unsecured NetTcpBinding. It should queue a task through TaskExecutionClient and assert that the job reaches Completed, that the task actually ran, and that GetJobState agrees. It should also exercise the async client and end by checking that terminating processing makes the host process exit. That exit is what proves CompletionEvent is wired to the relocated service type. The test locates the executable as GALDALOR.BRIX.TaskExecution.BasicTaskProcessorHub.exe, so the host's assembly output name probably needs to match, which I still have to check.